In the apertures editor, the drawing routine clears the input controls from the wrong picture box, the inner-walls one. Stale controls therefore stay on the apertures view. After switching storeys, an aperture picked on the previous storey also stays selected. Both views should reset cleanly when they are redrawn or the storey changes.

The drawing routine takes a clearControls flag. When it is true, it calls ClearControls on this.pBInnerWalls.Controls, even though the image is drawn into pBApertures, and the comment also says the controls being cleaned up belong to pBInnerWalls. So a full redraw leaves old input controls sitting on pBApertures and may remove controls from the inner-walls box that should stay. The mouse-move redraw passes false, which keeps the controls it creates, and that stays as it is. The fix is to point the clear at pBApertures.Controls and to correct the comment to match.

In cmBStoreys_SelectedIndexChanged, the walls of the new storey are drawn and every mode is reset, but mSelAper still refers to an aperture on the old storey. Later redraws or edits could then act on it. I clear mSelAper before redrawing so the new image starts with nothing selected. This is simpler than checking which storey the selection belongs to. Tests should check that selecting another storey leaves mSelAper null. They should also check that a full redraw removes the controls on pBApertures and leaves pBInnerWalls alone.